Several methods in the editor code use local variable names that hide what the values are: a bare `b` flag, `buf` for a copy position, `length1` with no sibling, `caretLinePosition` for a value that ends up as the end of a delete range, and `documentIndex` for an index into a small read buffer. These names make the pattern-register expansion, clipboard insert, whitespace removal and line-deletion code harder to review and easy to misread. The locals should get names that say what they hold. Behaviour, return values and status messages must stay exactly as they are.

This is a readability pass over local names only. I want each local to describe its role, and I want no change in behaviour. I review the five spots one at a time and check that each new name is true for the whole life of the variable.

In the register expansion routine, `buf` holds the index in `pattern` up to which text is already appended to the `StringBuilder`. Each time a `#d` substitution happens it is set to `j + 2`, and at the end the tail from that index is appended. The name suggests a buffer, but the value is a position, so `copied` fits better: everything before it has been copied. The comments already describe the behaviour. The string "a#1b" becomes "a", then the register text, then "b". When nothing is substituted, the same string object comes back. The rename leaves all of that alone.

In the clipboard insert, `b` starts false and is set to true right before each `break` in the text, stream and HDROP branches. It decides the status message and the return value. It means "something was inserted", so I name it `inserted`. The `while` condition, the three assignments, the message choice and the `return` all have to change together. The "clipborad" spelling in the status strings is user-visible text. It is outside a rename-only change, so I leave it as it is.

In the whitespace removal, `length1` is the byte count of the span from `whitespaceL` to `whitespaceH` in the file encoding, and it is passed to `textFile.Remove`. There is no `length2` or any other numbered sibling, so the digit tells the reader nothing. I use `length`. I still need to confirm that no other `length` is in scope in that method or an enclosing block, because C# rejects a local that shadows another local there. Compiling will show that.

The line deletion code is the most misleading. `caretLinePosition` starts at `_caretLineFilePosition`. It is then moved forward through the cached lines, and possibly through `SearchLineEndPosition` calls, until it marks the end of the range handed to `Remove`. After the first loop it no longer refers to the caret line at all. Next to `removePosition`, the name `removeEnd` describes that range well. In the later scan, `documentIndex` is what `lineBreakScanner.Scan` returns when it scans `fileBuffer.Data` from 0 to `fileBuffer.Bound`. That is an offset within the buffer, and the code adds `fileBuffer.Position` to it to get a file position. `bufferIndex` says that directly and makes the addition read correctly.

The change touches no fields and no signatures, and nothing outside these methods refers to these locals, so no other code has to change. I considered going further, for example pulling the three insert branches into one helper or restructuring the delete loop. That would mix behaviour risk into what should be a trivial review, so I keep to renames.

Existing tests for these paths should keep passing unchanged. If any coverage is missing, these are worth pinning down: register expansion with "a#1b", with an empty register, with a trailing lone "#", and the same-object return when nothing is substituted. The paste path should return false and report failure when no usable format exists. The line deletion should return false for an empty range, and asking for more lines than the file has should delete to the end.